MCP tool code can list and find accounts through the static delegates, but it has no way to reach the program's account service to open accounts. Tools need access to the running service, so that account operations go through the same service the program itself uses.

Right now this static holder exposes FindAccount, GetAccounts and GetAccountAlias as replaceable delegates, and UseRegistry fills two of them from an IAccountRegistry. None of these lets a tool open an account, because that lives in the program's AccountService, which tool code cannot get to. I add a static Accounts property of type AccountService next to the delegates. I don't route opening through another Func delegate, because tools probably need more of the service than one call, and the program already owns one instance it can simply hand over. I also keep it apart from UseRegistry, since the registry and the service are separate things.

The program has to assign Accounts when it starts the MCP server, and that startup code still needs a look. Until then the property is null, so any tool that uses it early gets a null reference. I update the header comment to say who sets it and when. A test should check that once startup has run, Accounts is the same instance the program uses.